The project fails to build in two places. CollisionTimelineEnable is declared twice, so the compiler rejects the duplicate. FieldPlayerSpawnID only has Invalid, so code that picks spawn points for the MMO town area, the Himalaya lobby, spawn 2002, or a "none" value cannot compile. Both need fixing, with callers left as they are.

Today this file declares CollisionTimelineEnable with Active = 0 and Deactive = 1. The same enum is also declared in CollisionTimelineEditorComponents.cs, next to the code that uses it, so the two definitions clash. I keep the copy beside its caller and wrap this one in #if false, with a comment pointing to where the live copy is. That keeps the text here for anyone reading the enum list, and the compiler only sees one definition. If the two copies ever differ, the one in the editor components file is the one that counts.

FieldPlayerSpawnID holds only Invalid = 0. Callers probably refer to spawn points by several names. I add ID_10 = 10 for the MMO town, ID_102 = 102 for the Himalaya lobby, and sp_2002 = 2002. NONE, MMOEreaPre and TutorialAreaPre become aliases of Invalid, ID_10 and ID_102. Because aliases share a value, a switch that lists both names of one value as case labels will not compile. Also, ToString on a shared value may return either name, so anything that saves or compares these names as strings needs a look. A test should check that each name resolves to 0, 10, 102 or 2002, and that Enum.Parse accepts every one of them.